When a ripe berry bush is harvested with a Ctrl+G order, the four cabbages it yields drop on the ground but never reach the sect's storage, even when a storage area is already drawn. The pile should be carried into storage like any other hauled item, with the same total count and nothing lost or duplicated on the way.

The harvest itself works: the bush becomes invalid and the cabbage count rises by 4. The hauling afterwards is what goes wrong. The carry job probably depends on the haul command that stays on the item while NeedCMD is true. When a worker picks up the whole pile, ItemThing.Split removes the carry command from the item along with it. The job then likely sees its command gone and leaves, so the cabbages never reach storage. I could change Split so it keeps the command on a full pickup. But once the item is in hand, the command has no purpose left, and leaving it on a carried item risks other code treating the item as still waiting to be hauled. It is cleaner for the job to stop requiring the command once the pickup toil begins. So I override OnToilBegin and clear NeedCMD when the toil is a ToilPickUp. A partial pickup leaves the command on the remainder, and that case should behave as before.

For the test, I extend the existing Ctrl+G harvest test. It draws a 3x3 Storage area on a free rect first. Then it checks that within 600 ticks some valid, on-ground Item_Cabbage sits where CheckArea(t.Key, "Storage") returns that area. It also checks that the count is cabbage+4 both right after the harvest and again after hauling, and that no exceptions were raised.